When the pay-at-table side fetches a receipt for a locked bill, the last receipt line still carries the terminal reply's line ending, so it reads "Due 42.00" plus trailing characters. The receipt lines should hold only the text, so printing and comparisons come out clean.

The raw terminal conversation already returns the expected "Table T15/3|…|Due 42.00" for a "Receipt" request, as ReceiptHoldsTheLockedBillsLines checks. The bridge's receipt path in RemoteSettleTerminalService probably splits that reply on "|" without first dropping the line terminator that ends the reply. Only the final element would keep it, because the earlier fields are bounded by the separator. I plan to strip the trailing CR/LF from the whole reply once before splitting, rather than trimming each line. Trimming each line could also remove spaces or other characters that belong to a receipt line. If the reply is empty or has no terminator, the split should behave as it does now.

For the test, I extend the existing receipt test instead of writing a new one. After locking T15/3, I call m_objPayAtTable.GetReceipt with a ReceiptRequest for terminal "11111111" and assert that the last line's Text is exactly "Due 42.00". That needs an import of the bridge service namespace so ReceiptRequest resolves. I should still check whether other reply parsers in the bridge split the reply the same way and carry the same trailing terminator.